The UI tests for the file and folder dialog wrappers can't finish on Mono. The modal handler for the open, save and folder dialogs only writes a description of each dialog to the console and returns without doing anything, so nothing picks a file or folder and the test has no way to get the expected "OK:" results. I want the test to fully drive Mono's open, save and folder-browse dialogs the way a user would. The goal is that the linked text boxes and the saved settings can be checked end to end without anyone at the keyboard.

Separately, the wait-window test needs the cancel button enabled on the form's wait setting.

Today `PickFile` is plain diagnostics. For every modal form it writes the form's type, title and child controls to the console and returns false. The round-trip test calls `open.ShowDialog`, `save.ShowDialog` and `fold.ShowDialog` in turn and then asserts "OK:" plus the chosen path for each one. Nothing ever chooses anything, so those assertions cannot pass. The handler has to act like a user inside Mono's dialogs.

Mono's file and folder dialogs seem to be instances of a form type named `DialogForm`, told apart only by their title. I'll check the type name first and return false for anything else, so unrelated forms stay untouched. For "Open" and "Save", the editable combo box is the file-name field. That is the `ComboBox` whose `DropDownStyle` is `DropDown`, as opposed to the filter and location combos, which are probably `DropDownList`. I set its text to the requested path and then use the existing `Press` helper on the "Open" or "Save" button. Filling in the field and pressing the button is simpler and sturdier than walking the file list.

The folder browser ("Browse For Folder") has no text field to fill in. Navigating its tree by name would be fragile, so I'll set `SelectedPath` directly on the wrapper's inner `MyFolderBrowserDialog` and then press "OK". That object belongs to the test body, not the handler. So I'll move the `fold` declaration out of the lambda so a closure can reach it, and change `PickFile` to take an `Action` in place of the unused `dir` string. The handler stays generic and the test decides how the folder gets picked. One assumption is that the handler only runs after `fold` is assigned, which holds because `fold` is assigned before any dialog is shown. Another is that Mono's OK button reads `SelectedPath` back; if it doesn't, the `Press` result or the assertion should make that visible.

On the other test, the wait-window test needs `form.WaitWinSetting.ShowCancelButton = true` set before the `BackgroundWorkerWaitWindow` is created. That way the cancel path it exercises actually has a button to act on.

The assertion already pins what matters and stays as it is. Each dialog has to return OK and fill its linked text box with the file, the out.csv path and the directory respectively. After `ReadFileSetting`, all three boxes must show those same values again, which proves the settings were saved and read back. I'll also leave a short comment saying the handler imitates a user choosing in Mono's file and folder screens.